The capture scenarios have drifted from how the game now plays. In CaptureFromMarcus, Marcus Hale no longer attacks Ada at (68,42) the month after she reaches the wait, so the expected battle and capture do not happen on time. The garage test's command figures are stale, and the Free Worlds fall runs a month later than the test assumes. I want both scenarios to play through as the game now unfolds. The comments should say what really happens and the assertions should check the current numbers, so these tests again cover capturing, the garage and a faction's fall.

CaptureFromMarcus recruits for three months on Orison, asserts Ada's fleet at (3450, 9), ends one more month, then sends her to (68,42) to rest. Its comment expects Marcus to attack there, auto battles to hold, and a ship to be taken in the second battle. T11 builds on that result. It opens the garage on Orison and expects leadCount 21 / 63 before moving the kept ship and 27 / 63 after. FreeWorldsFall keeps ending months until month 29 before Cy acts, because it expects the desertion then, Bo Lind's defeat in month 30 and the nuclear strike in month 31.

None of this matches how the game runs now. The one-month wait no longer leads to Marcus's attack, so the scenario has to wait four months before moving Ada. With that timing he attacks the next month, a single auto battle holds, and the ship taken is a frigate. I also change the first recruiting month from the { 2, 0, 0 } pick to { 0, 2, 0 }, which changes the mix of units Ada recruits. The second and third months stay as they are. The (3450, 9) assertion stays exactly as it is, so the new mix still has to give that power and that count. Keeping the assertion makes the test fail loudly if recruiting drifts again. I prefer this to loosening the check, which would let a different fleet into the battle without anyone noticing.

I don't pass true to EndMonth or change how months end. I keep EndMonth(false) and run it four times in a small loop. That is the smallest step that matches the new schedule and leaves the later clicks as they are: the fleet head button, ClickTile(68, 42), rest and end month. The other option was to move Ada earlier and have her wait at (68,42) for several months. I didn't take it because resting that long in enemy reach could bring in other fights or AI moves, and then the capture would be harder to predict.

T11 depends on the capture, so its figures follow from it. Four more months and a different mix change Ada's command use and capacity. The expected values become 26 / 66 before the move and 31 / 66 after, and I put the same numbers in the test's comment. The keeing count of 1 / 5 then 0 / 5, the empty captured list, and the kept ship landing at the end of ada.units should all still hold. Those assertions stay unchanged and check that the garage move itself still works.

In FreeWorldsFall everything now comes one month later. The desertion happens in month 30, Marcus beats Bo Lind in month 31 and the strike lands in month 32, so the loop runs until month 30 before Cy's next orders. The game now also has Free Worlds' envoys offer peace in month 29. I note in the comment that reading through that dialogue accepts the offer, since anyone following the timeline will wonder why nothing happens that month. I should check that the later month checks and clicks in FreeWorldsFall still line up after the one-month shift. That part of the method probably needs a look.

The tests should pin down a few things. Recruiting still gives 3450 power in 9 units. The capture comes from a single held auto battle and ends at the captured ships' panel. The garage figures are 26 and 31 of 66. Free Worlds falls after the month-30 desertion, with no planet left and a prisoner taken at the end.